The editor form that builds an input control for each parameter type contains redundant casts. An object is cast to a type it already has, as in ((TextBox)(edPole as KTextBox)) and ((NumericUpDown)(edPole as NumericUpDown)). They make the code harder to read and show up as compiler or analyzer noise. The same kind of cast appears in several other files. The wanted outcome is cleaner code with no casts that do nothing, and no change in behaviour.

In the switch that creates edPole for each parameter type, the "P" branch sets PasswordChar through ((TextBox)(edPole as KTextBox)). The multiline branch sets AcceptsReturn the same way. The "I" branch sets Enabled through ((NumericUpDown)(edPole as System.Windows.Forms.NumericUpDown)). The NumericUpDown outer cast targets the type the inner `as` already yields, so it does nothing. The TextBox cast does nothing as long as KTextBox derives from TextBox and does not hide PasswordChar or AcceptsReturn with `new` members. I'm assuming KTextBox inherits these members, but I still need to check its declaration. If it shadows either member, dropping the cast would change which member gets set.

I keep the existing `edPole as X` form and take off only the outer cast. I'm not rewriting the branches around typed locals. That would be tidier, but it goes beyond a cleanup and would widen the review. Other files get the same treatment, and each removal needs the same check. In the Actions file, ImageList must already be an ImageList. The Font value must already be a Font. FindForm, FindItem, cm.List and ListManager must already return Form, TreeNode, IList and CurrencyManager. The schema column flags must already be bool. Otherwise the build fails or an overload changes. A test should build the controls for "P", the multiline case and "I", and check that the password char is '*', that AcceptsReturn is true, and that Enabled follows edycjaDost and tylkoDoOdczytu as before.